Text typed into the game's input fields does not appear. The seed box in the custom game settings, the nation name box, player name entries, the message dialog's text entry, the region rename box, the religion name boxes and the lobby chat input all accept input, but nothing shows in them. Each of these fields needs to display its current text in a child object named "Text", so players can see what they type. A scripted run that sets the map seed to 2024 and then shows that field should report Text "2024".

Every input field in this setup code is built the same way: create a UI object, then add a TMP_InputField to it. Nothing ever assigns the field's textComponent. TMP_InputField keeps its value internally, but it draws that value only through the text component it points at. With the reference left null, the field holds text and shows none. MapSeedEntryPanel, NationNameInput and HumanName have no child to display text at all. The message dialog does build a "Text Area" with "Placeholder" and "Text" TextMeshProUGUI children, but it never links them to the field, so it has the same fault.

Fixing each site by hand means repeating the same four steps many times: create the object, add the field, create a text child, assign textComponent. It is easy to forget the last step next to the others, and that is how the bug arose. I will add one helper next to CreateText and CreateButton that returns a TMP_InputField with a child named "Text" already wired. I will make its text with CreateText and a null loc key. That keeps the child consistent with other labels, and it means no ALocTextStatic is attached to overwrite what the player types. Returning the field rather than the GameObject fits the settings panel, the nation builder and the player entry, which hold typed fields. Callers that store GameObjects, such as the religion creator and the chat panel in other setup files, can take .gameObject.

The message dialog is the exception. It already has a specific hierarchy, Text Area holding Placeholder and Text, that other code may rely on. Rather than replace it with the helper, I will keep the field from AddComponent and assign textComponent to the existing "Text" child. The region name field elsewhere is handled the same way. Its placeholder and text children are already separate panel members, so it wires its own text child and derives RegionNameInputText from the assigned component.

The player entry needs care. NameEditIcon was parented under the name field's object. Now that the helper makes that object, I parent the icon under entry.HumanName.gameObject, so the hierarchy stays the same. The field object now also has a "Text" child next to the icon. Anything that looks children up by index rather than by name would still need a look. Placeholders stay unassigned. That is cosmetic and outside this fix.

The other input-field sites elsewhere in the project change along with this one: the religion creator's custom name and building name inputs and the lobby chat input move to the helper. A search for AddComponent<TMP_InputField> should confirm that no unwired field is left.

A test should drive the real menus. Wait, open New Game, then Custom Game, set MapSeedEntryPanel to 2024, show it, and assert that the output contains Text "2024". That checks the value reaches a visible child rather than only the field's internal string, and that is the behaviour that was broken.